In the workflow loader, the loop that pulls inline report layouts out of each layout category uses unclear variable names. The category is called `catt` and the saved report layout is called `tempLayout`. Readers have to work out what each one holds, and `tempLayout` suggests throwaway scratch data when it is actually the original report whose title is reused. I want these names to say what they hold so the block reads clearly next to its comments. Behaviour must not change at all.

Right now the code loops over `workflowToLoad.LayoutCategories` with the loop variable `catt`, then indexes `catt.Layouts[i]`. When a layout's `Type` is `XML_LayoutType.Report`, it does five things. It keeps a reference to the layout in `tempLayout` and adds the same layout to `InlineReports`. It replaces the slot with `Layout.GetEmptyLayout_XML()` and sets that placeholder's `LayoutColorspaceOptions` to `workflowToLoad.GlobalOptions`. If the trimmed `GetBestTitle()` of the saved report is not empty, it copies the title onto the placeholder and adds the `APPLICATION_SHELL.SET_APP_MODE(REPORT)` pre-action property. The logic is correct. The problem is only that `catt` looks like a typo, and `tempLayout` hides that this variable is the report being taken out, whose title must survive after its slot is overwritten.

I'm renaming `catt` to `category` and `tempLayout` to `reportLayout` throughout the block. Both are local to the loop, so nothing outside it needs to change. I'll keep the indexed `for` loop because the code assigns to `category.Layouts[i]`, which a `foreach` over the layouts would not allow. I'll leave `InlineReports.Add(category.Layouts[i])` as it is rather than switching it to `reportLayout`. The two refer to the same object at that point, and keeping the expression as written avoids any chance of changing behaviour in a pure rename.

The one thing that matters for ordering is that `reportLayout` is read after the slot is replaced. That only works because the reference was captured first, and the rename keeps that order. A test should load a workflow with a titled report layout and an untitled one. It should check that `InlineReports` contains both reports and that category layout counts and order are unchanged. The titled placeholder should carry the report's title and the pre-action, and the untitled one should have neither.